In the configurator's targets form, a user can type a value into the Verbosity or Configuration combo box that is not one of the listed entries, and the form still treats the input as valid. That free text should be refused with the usual "cannot be empty" error. The target's stored verbosity and configuration must stay unchanged and unmodified.

Today the validation checks each combo box by its Text with string.IsNullOrEmpty. A word like "loud" is non-empty text, so it passes. Yet typing text that matches no entry leaves SelectedItem null, and the later code that casts the selected items to the verbosity and configuration values has nothing usable to work with. Checking Text is the wrong test. What the later casts need is a selected item, so I check verbosityComboBox.SelectedItem and configurationComboBox.SelectedItem against null instead, and I rewrite the comment to say why. An empty combo box also has no selected item, so the existing empty case is still caught. The error messages and the focus handling stay as they are.

The existing test only covers verbosity. I turn it into a theory over both combo box names. For each one it sets SelectedIndex to -1 and types "loud", then asserts that validation fails and exactly one message box appears. It also asserts that the target keeps Verbosity.Normal and Configuration.Release and that Modified stays false.